In the pet dungeon selection carousel, when a drag is released and the view snaps to a new centre entry, the icons for that entry and its nearby neighbours can show up blank. They should be present as soon as the carousel settles, so players never see empty slots.

After a drag release, PetFubenGUI moves iMiddle by iChange and clamps it to a valid index into allFubens. Nothing then ensures that the entries around the new centre have their icons loaded. The tracked range iLoadedFirstIcon..iLoadedLastIcon probably only grows elsewhere, so a jump of several entries lands on slots whose icons were never requested. Right after the clamp I'll call LoadCrossingIcon for every entry from iMiddle - 2 to iMiddle + 2, clamped to 0 and allFubens.Count - 1. Then I'll widen the tracked range with min and max so it still covers what was loaded before.

I'm not replacing the range, because that would lose the earlier loads. I still need to check that LoadCrossingIcon does nothing for an icon that is already loaded. Edge cases are a centre near either end of the list and a list shorter than five entries. A test should snap to the first entry, the last entry, and a far middle entry, then check that the visible neighbours have icons and that the range bounds stay correct.